The connector code can't be loaded or exercised by the tests running on Mono, where WPF isn't available. The method that queries the source also opens the settings window when the connection test fails. Those tests need to run without WPF while Windows behaviour stays unchanged.

When `Source.TestConnection()` fails, the query method creates a `SourceDSForm` and calls `ShowDialog` in its own body. Because of that, the method's code refers to a WPF type. On Mono, where WPF is missing, the runtime has to resolve that type when it compiles the method. That probably breaks the method even on the paths that never touch the form, such as a test where the connection succeeds or the source is mocked.

I'll move the form creation and `ShowDialog` call into a small private method, `ShowSettingsDialog`, and mark it `MethodImplOptions.NoInlining`. That way the JIT can't pull the form reference back into the caller, and WPF is only needed when the dialog is actually shown. On Windows the behaviour is the same as before. A test should run the query method on Mono with a working source and check that it returns normally without loading WPF.